The mail sender always connects to one fixed SMTP host and port that are written into the code. There is no way to point it at a different server, such as a local test server, without editing source. The host and port should be settable per instance, and the current values should stay the defaults.

Right now MailSender builds its SmtpClient with a literal host string and the port 587, so every send goes to that server. The other scene-building code I'm adding needs to pass in a port (BuildMain takes an smtpPort), which means the component has to accept one. The smallest fitting change is two public fields, smtpHost and smtpPort. As public MonoBehaviour fields they can be set in the inspector or by code before the send. Their initial values are the old literals, so existing scenes and callers behave exactly as before.

I considered putting the values in constructor or method parameters, but a MonoBehaviour has no useful constructor, and the fields match how the rest of the class is configured. The credentials and the SSL setting further down stay as they are. The scene setup probably needs to assign smtpPort from its argument, and I still need to check where that happens. A test should show that a MailSender with no changes still targets the default host and port, and that a changed port actually reaches the SmtpClient.